Mouse aim has no gameplay test: nothing checks that, with mouse control turned on in settings, a cursor held left or right of screen centre steers the plane toward that side. We want a test for both sides so mouse steering can't silently break.

The gameplay tests drive the game with a script string: wait seconds, call menu methods, press inputs, dump a tree. They then read positions back out of the run. Mouse aim depends on a camera ray hitting something on the floor mask. The gameplay scene builder probably had nothing under the planes for that ray to hit, so the scene also needs a wide, flat ground collider on the Ground layer. It should sit a little below GameController.yValue so it lies on no flight path. Without it the test would only measure drift.

I'll write one theory with two cases, x=200 expecting -1 and x=1720 expecting 1, both at y 540. The script turns on MouseControl through the Settings menu, hits Play, presses Fire to take off, moves the mouse and waits a second. The assertion multiplies the sign by Player_0's x and wants more than 5, so the plane must really have turned toward the cursor.